The FPS display can divide by zero when no frames are counted during a sampling interval, which gives a bogus reading. Separately, the recorded minimum frame rate can come out wrong whenever a sample also sets a new maximum. Both readings should stay trustworthy.

In the sampling loop of UGUI_ShowFPS, each pass clears mSbFPS and then computes fps as accum / nowFrames. The existing comment already admits that nowFrames can be zero when no frame was counted since the last sample. When that happens the division breaks and the zero-frame interval feeds into mFpsSum and mFpsSumCnt. I plan to skip the interval entirely: wait the usual frequency and continue the loop, so nothing is computed, summed or displayed from an empty sample. Substituting a placeholder value instead would skew the averages. The one open question is whether anything should happen to accum or the counters on a skipped pass. Their reset probably lives further down the loop, and that needs a look.

The min/max update is written as an if/else-if, so a sample that raises maxFrames never gets compared against minFrames. The first sample, or any sample that is both a new high and a new low, leaves the minimum stale. Making the two checks independent fixes that. Tests should pin down that a zero-frame interval produces no division and no change to the sums, and that a sample that sets a new maximum still updates the minimum when appropriate.